When an agent-station port range is added on the Line Info setup page and the start and end numbers have the same length with a leading zero (for example 091404 to 091405), the leading zero should be kept in the stored and listed numbers. The existing test for adding, updating and deleting a range of ports does not check this, so a regression that drops the zero would go unnoticed. Extend the test to cover it.

The test Lines_ARangeOfPortsIsAdded_OneUpdated_AndOneDeleted first cleans SMC_LINE_INFO of AGT rows for 91401–91403 and schedules the same cleanup through db.Later. It then inserts that range through axLine_Info.aspx with tp=i, checks each number, updates one, and deletes 91403. Nothing in it uses numbers with a leading zero. Telephone numbers here are strings, and a range given by snum and enum is probably expanded numerically. If the page parses the bounds as integers and writes them back without padding, 091404 would come back as 91404. The expectation I want to pin down is that when start and end have the same length, the generated numbers keep that width and the zero stays.

I add one more insert in the same test rather than a new test, because the setup, browser session and cleanup are already there. The DELETE run at the start and again in db.Later has to include '091404' and '091405', so that leftover rows from an earlier run cannot make the insert fail and the test leaves no rows behind. The new rows don't collide with 91401–91403, so the earlier assertions stay as they are.

The assertion takes the list returned by the insert call and checks that it contains the link for snum=091405 with class "avail". Checking the end of the range shows that the end bound keeps its width too, not just the start. I don't test bounds of different lengths here. Whether the server-side code already handles this case, or needs its range expansion changed, I still have to check.